The calendar export to Excel drops or misplaces days for multi-day and late-in-week events. In the week view, an event running past the shown week can spill into a column beyond Sunday. An event whose end time of day is earlier than its start time loses its last day in both week and month views. In the month view, events later on a Sunday are not picked up at all. The week-number column also disagrees with the Monday-based "KW" numbering used elsewhere. Every event should fill exactly the days it covers within the shown week, and the week numbers should be correct.

Right now both day-writing loops step `startEvent` forward one day at a time and compare the full DateTime against the end. The week-view loop checks `startEvent <= endEvent`. The month-view loop checks `startEvent <= endEvent && startEvent <= weekEnd && startEvent <= _dateEnd`. So the time of day on the start carries into every later step. An event from Monday 10:00 to Wednesday 9:30 reaches Wednesday 10:00, which is later than 9:30, and Wednesday is never written. I'll compare `.Date` on both sides for the end and week-end checks and leave `startEvent` itself alone. Probably `ExportEventCells` only cares which day it gets, but this way I don't have to find out whether it uses the time.

The week view clips the end to `_dateStart.AddDays(7)`, which is the next Monday. Once dates are compared by day, that bound would let a long event write an eighth day. The comment says no column outside the week may be written, so the clip has to be `_dateStart.AddDays(6)`, the Sunday.

The month view asks `SelectEventsForExport` for `startOfTheWeek` to `startOfTheWeek.AddDays(6)`. If `startOfTheWeek` sits at midnight, that upper bound is Sunday 00:00, so a Sunday brunch at 10:00 is probably filtered out before the loop runs. I'll widen the upper bound to `AddDays(7).AddTicks(-1)` so it covers all of Sunday without reaching the next Monday.

The week number in `AddRowWithDates` comes from a fresh `DateTimeFormatInfo`, which carries invariant defaults. Those defaults don't match the Monday-to-Sunday weeks the code builds. For the week of Monday 8 March 2027 they give a different number than the expected 10. Passing `CalendarWeekRule.FirstFourDayWeek` and `DayOfWeek.Monday` explicitly fixes that, and the `DateTimeFormatInfo` local is no longer needed.

There are a few edge cases to keep in mind. An event ending exactly at midnight already goes through the existing `endEvent.AddDays(-1)` step in the week view, so with date comparison it should still fill only its start day and not bleed into the next one. Events that begin before the shown week and end after it should fill all seven columns and nothing more. A cancelled event in the existing data must keep rendering the same way.

For tests, I'll add rows to the shared fixture. There's a Fair that spans the whole week and beyond, a Workshop whose end time is earlier in the day than its start, an Evening ending at midnight, and a Sunday Brunch. A small helper will list the 1-based columns holding a given text row by row. For the week of 8 March, the sheet named "KW 10, 2027" should show the Fair in columns 1 to 7, the Workshop in 1 to 3 and the Evening only in 4. In the month view, where column 1 is the week number and days sit in 2 to 8, the row for the 8th should read "10". The Brunch should be in 8, the Workshop in 2 to 4 and the Evening in 5. The export helper's Content-Disposition check must now accept a start date of either 03-01 or 03-08.